The remaining-time estimate in the download progress code uses a local variable named `dlvblDenom`, which is cryptic and hides what it holds. Readers have to work out the arithmetic to see that it is a download rate. Give it a clear name without changing the result.

The estimate returns null when `TotalSizeBytes` has no value, and zero once `TotalDownloadedBytes` reaches or passes the total. Otherwise it divides the downloaded bytes by `TimeElapsed.Ticks` to get a rate. It then divides the total size by that rate, floors the result, and subtracts the elapsed ticks. The variable holding the rate is called `dlvblDenom`. It is unclear what that name means, though it is probably short for something like "downloaded variable denominator". It describes where the value is used, not what it is. The value is bytes per tick, so I'll call it `bytesPerTick`. That makes the next line read plainly as total size over rate, minus elapsed time.

This is a rename only. The cast to double, the floor, and the subtraction all stay as they are. So do the existing edge cases: zero elapsed ticks, or zero downloaded bytes giving a zero rate. Those are beyond a naming fix, so I'll leave them for separate attention. The variable is local, so no other code needs to change. Existing tests of the estimate should pass unchanged. A test that pins a known size, byte count and elapsed time to an expected remaining span would confirm this.